Several API integration tests, covering the production-order (POM) report endpoints and the imprest endpoints, read JSON properties by PascalCase names such as "Id", "SRDesc", "EndProductMainId" and "PayImprests". The API serialises responses in camelCase, so these lookups find nothing. The tests then fail with nulls or bad casts instead of checking behaviour. Please bring the tests in line with the actual response contract so they read the camelCase properties. They should go back to checking report creation, consumption and output rows, lookup lists, and the imprest and article flows.

Today the helpers and tests in this file call SendAsync and index the returned JToken with PascalCase keys: "SRDesc" when picking the report out of productinfolist, "ShiftName" and "StationName" on the report, "Id" and "OPName" on production rows, and "PayImprests", "PayImprestArticle" and "TotalRemaining" on imprest bodies. JToken's string indexer matches property names exactly and is case-sensitive. If the serializer emits camelCase, every one of these lookups returns null. The explicit casts such as (int) or (string) then either throw or compare null. For example, list.Single in NewReportAsync would find no match for the description and throw before the real assertions ever run.

The cause is probably that the API's JSON output is camelCase, via its serializer settings. The tests were written against PascalCase. I could make the lookups case-insensitive, for instance by switching to JObject.GetValue with StringComparison.OrdinalIgnoreCase or by adding a small helper. That would hide future casing changes in the contract, though, and these tests are meant to pin what clients actually receive. So I'll keep the plain indexer and change each key to its camelCase form. Request bodies stay as they are, anonymous objects with PascalCase members like Amount, SRMDesc and OPId. Model binding on input is probably case-insensitive, and the responses, not the requests, are what's at issue.

The conversions need care where acronyms are involved, because camelCase lowers only the leading character run the serializer treats as a word. I have to match what the serializer produces, not guess. The ones I'm settling on: "SRDesc" becomes "srDesc", "SRMDesc" becomes "srmDesc", "POName" becomes "poName", "OPName" becomes "opName", "DDate" becomes "dDate", and "ADesc" becomes "aDesc". These follow the usual leading-uppercase-run rule. For "DDate" and "ADesc" the rule lowers only the first letter, since the next capital begins a new word. Nested names change too: "PayImprestArticle" becomes "payImprestArticle", "Articles" becomes "articles", and "InVerificationOrPaymentProgress" becomes "inVerificationOrPaymentProgress". The report's "Id" and "EndProductMainId" are also used when building URLs like pinfoproductionlist and pomoperationorderlist. Those interpolations must change as well, or they'd put an empty value into the query string.

The same applies to ids passed back into later requests. Examples are saved["id"] in the delete routes and the `row with { Id = (int)saved["id"] }` update, where the anonymous member name Id stays PascalCase because it's request data. ImprestAsync and NewImprestAsync are shared helpers, so fixing their keys fixes every imprest test that uses them. The recharge case in the later block reads body["Amount"] as well and needs the same treatment.

I'm not changing any SQL seed text, URLs or route shapes, and no expected values change. "Shift A", "EP-9141", 9171, the 400000/350000 remaining amounts and the ordered "Mixing", "Baking" list stay exactly as they are. The tests keep asserting the same behaviour. Only the way they address the response changes.

Once updated, the tests should pin down a few things. The report lookup by srDesc must succeed. Unsaved consumption rows must report id 0 and become non-zero once saved. Output rows must update in place. Deleting must return everything to id 0. Imprest totals must track article adds, edits and deletes. Because the keys stay exact, the suite will break loudly if the API ever changes its casing again.